The VP scenario replay code in the research area is hard to read and review. Several local names mislead the reader. One flag called `extra` actually means "this day is inside the replayed range". A helper called `BlockBootstrap` really computes a random-entry baseline mean R. A variable called `hour` holds a session index. A variable called `trade` is a whole list of trades. The literal 60-second value (60_000L / 60000) also appears in many places. I want these names to say what they mean and the minute constant to come from one shared place. Behaviour and output must stay exactly the same.

The scenario runner walks each contract day and marks it with a boolean `extra`. That flag is true when the day is anchored on the tape and falls between `from` and an optional `to`. Only those days get facts, enter `dayBars`, and count toward `days` and `last`. The name says nothing about that role. Elsewhere the code writes one minute as 60_000L in four places: in the entry cutoff, `day.Session.CloseMs - 60_000L`; in the halt check, which asks whether the last bar ends at the session close; in the baseline's eligibility check, `cd.Bars[k].OpenTimeMs + 60_000L`; and as a bare `60000` when working out a trade's session. The same constant appears in sibling research files, and those are being moved onto the shared calendar's minute constant. Using one source keeps them all consistent.

The baseline helper is named `BlockBootstrap`, but the comment above it says what it really does. For each trade it replays the same day, side, stop and target distances from a random eligible minute, 20 passes per trade, with a fixed seed per variant. It returns null when nothing fills. That is a random-entry mean R, not a block bootstrap, so the name `RandomEntryMeanR` fits the comment. Inside its eligibility lambda, `hour` holds the result of `VpCore.SessionOf`. That value is used as a session index into the `VpSessions` flags via `1 << hour`, and a negative value means outside any session. Calling it `session` matches how the trade-recording code already names the same value. In the row projection, `trade` is `List<VpTrade>`, so every `trade.Count` and `trade.Average` reads as if it were a single trade. `variantTrades` removes that confusion.

A cleaner approach might turn the minute arithmetic into a helper such as "bar close time". But the call sites do different things: one subtracts from the close, one adds to a bar open for comparison, and one shifts to the bar end before classifying the session. A named constant is the smallest change that keeps each expression readable. I also leave the 300_000L five-minute margin and the `> 3` missing-minute threshold as they are. They have their own meaning and are already explained by comments.

The main risk is a change in value. The shared minute constant has to be exactly 60,000 milliseconds and a `long`. It is probably `SessionCalendar.MinuteMs`, but I should confirm its type and value before relying on it. The `60000` in the session classification was an int added to a `long`, so a long constant changes nothing. I also need to check that the namespace holding `SessionCalendar` is already imported in this file. The sibling files add `using FuturesTester.Engine.Sessions;`, and this one may need the same.

Renaming the local function only affects its single call site in the row builder, where the seed stays `113 + n`. The `continue` conditions that use the flag, `!replayed` in the bar loop and `!replayed || minutes.Count == 0`, must keep their exact logic. I also want to check that no other file refers to `BlockBootstrap`. As a local function it probably cannot be referenced from outside, but a quick search is cheap.

For verification, the scenario output before and after should be identical. The fields to compare are: trade counts, win rate, mean and summed R, net dollars, the random-entry baseline value for fixed seeds, and the monthly breakdown. An existing scenario or snapshot test over a small tape would pin this down. If none exists, I would add one that runs a known date range and asserts the full `VpScenarioResult` rows, so any drift in cutoff, halt detection or session tagging shows up.